The player test helpers are duplicated across the test suite. The script that goes from the start screen to the hub, and on into an offline Melee match, is copied into several test classes. The mono command line that starts the player with its data folder and redirected streams is built separately by the scripted runner and by the live-session helper. Splitting a transcript at each "show" is also repeated. When the player's arguments or the hub steps change, every copy has to be edited and kept in step. The test support should hold one definition of each of these that all tests share.

Today PlayerRun.Run builds its own ProcessStartInfo. It locates the player through the SceneTable assembly's CodeBase and passes --data and --script. It redirects output and error but not input. Live builds an almost identical start info with --load and --server, and it also redirects standard input because it sends commands interactively. MatchFlowTests and BattleTests each declare the same ToMelee constant. TeamTests writes the hub step inline, and Live appends it as its own string. BattleTests and MatchFlowTests each split the transcript on "> show".

I'll move the launch into PlayerRun as a public Start(options) that returns the Process. It will always redirect all three streams and decode output as UTF-8, and it resolves the player path once in a static field. Live needs stdin, so Start has to redirect it. Run can live with that: it never writes to stdin, and the streams it reads stay the same. One single launcher is simpler than giving Start a flag for input.

The scripts become public constants on PlayerRun. ToMelee is built from ToHub so the hub step lives in one place. Live then sends start, a newline and ToHub. The old inline text ended without a newline after "wait 2", so the command sequence only gains a trailing newline. That should be harmless. A Shows helper splits Run's transcript, and callers drop their private copies. The existing player tests should keep passing unchanged: Run still asserts that the process finished and that no "Exception:" appears, and Live still reaches the hub. Any other test files with their own copies of these scripts or of the launch code probably need the same cleanup.